Shapes in charts and drawings often take their fill from the workbook theme through a style reference rather than setting a fill of their own. Today TShapeFill only records whether the shape is filled and an explicit fill. When a shape relies on the theme, that link is lost. The shape then reports a null fill, so it renders unfilled or with the wrong color, and the theme reference is dropped when the file is saved. The fill of a shape should keep which theme fill style it points to, and which color. It should also keep whether the reference is to a background style. When the shape has no fill of its own, it should draw with that theme color.

Right now TShapeFill holds only HasFill and FillStyle. GetFill returns a TNoFill when HasFill is false and otherwise returns FillStyle as is, which can be null. A shape whose fill comes from a theme style reference ends up with HasFill true and FillStyle null, and nothing says which theme style or color it meant. Clone copies only those two values, so any theme information a caller tried to track would vanish on copy anyway.

I'll add three properties. ThemeStyle is a TFormattingType naming the theme fill style. ThemeColor is a nullable TDrawingColor, the color that style is drawn with. UseBackgroundStyles is a flag, because a style reference index above 1000 points into the theme's background fill styles rather than its fill styles. I'll add a constructor that takes all of them, with the background flag defaulting to false, and chain it to the existing one. I'm extending TShapeFill rather than resolving the theme into a concrete FillStyle at read time, because that would lose the reference and change what gets written back. In GetFill, an explicit FillStyle still wins. Only when it is null and ThemeColor has a value do I return a TSolidFill of that color. That is a simplification: the real theme style might be a gradient. But a solid fill of the referenced color is a reasonable render, and it is better than null. When neither is set, GetFill still returns null as before. Clone has to carry the new fields too. FillStyle keeps being deep-cloned, and the others are value types, so plain copies are enough.

Callers that read style references, and the writer, probably need updating to fill in and emit these fields. I should check that. Tests should pin down four things. An unfilled shape still yields TNoFill even with a ThemeColor. An explicit FillStyle wins over ThemeColor. A null FillStyle with a ThemeColor yields a solid fill of that color. Clone preserves ThemeStyle, ThemeColor and UseBackgroundStyles.